In the supplier catalogue list, the "ab Menge" (minimum quantity) column does not sort or format numerically like the other number columns. Also, after switching to another supplier's catalogue, the previously selected article stays remembered and can leak into the new view. Both should behave consistently.

The column-type table already marks chEinzelpreis, chEKP and chGebinde as FenvitoColumnTypes.Currency and the supplier and text fields as Text. chAbMenge has no entry, so that column probably falls back to a default type and sorts as text, which puts "10" before "2". Giving it the same numeric type as chGebinde is the smallest fix and fits how the neighbouring quantity column is set up. Currency is the numeric type these columns use; whether it also changes how the value is displayed still needs a look.

In the method that loads a supplier, lvKatalogartikel is emptied and this.lieferant is reassigned, but this.artikel keeps whatever was set before. I reset it to null alongside the supplier so the view does not act on an article from the old list. Code that reads artikel then has to handle null, and that still needs checking. A test should sort by ab Menge with values like 2 and 10, and should confirm that artikel is null after loading a different supplier.